The zombie health bar, the critical-hit popup and the hit flash all run faster than they should. How much faster depends on how many GUI events fire in a frame, so mouse movement or other input speeds them up. Each one should follow real elapsed time: the health bar should stay visible for its set duration, and the crit popup and flash should run at their intended speed.

The counters `_bloodShowCount`, `_showCritCount` and `_flashTimeCount` are each advanced by `Time.deltaTime` inside `OnGUI`. Unity calls `OnGUI` once per GUI event, which means at least a layout and a repaint per frame, plus more for input events. So each counter gains several deltas per frame. The blood bar disappears before `_bloodKeepTime` has passed, `critScaleCurve` is sampled too far along, and the flash toggle, with its 0.2 s step, switches too often. The speed-up varies with event count, so it is uneven as well as fast.

I could move the timing into `Update`, but the drawing and the counting are mixed together in `OnGUI`, and the flash logic sits inside the drawing code. A smaller fix is to work out one per-call delta at the top of `OnGUI`. It is `Time.deltaTime` on the first call in a frame, tracked by storing `Time.frameCount`, and zero on every later call in the same frame. All three counters then use that value, and the drawing itself is unchanged. I start the stored frame at -1 so the first call always counts. One edge case: when `enable` is false the early return skips the bookkeeping, so nothing accumulates while the GUI is disabled, which matches the current behaviour. Another Unity GUI component may advance timers the same way, and it still needs a look. A test should pin that several `OnGUI` calls within one frame advance each counter by exactly one `deltaTime`.